The credential classes refer to login methods and login statuses by names the security enums don't define, such as OK, BadLogin or NoPassword, and there is no name for a credential with no method at all. These names should resolve to the existing methods and statuses, so the classes build and report results identical to every other caller.

Right now the method enum has only UserPassword = 1 and KeyCard = 2, so a zero value has no name. The status enum has one member per outcome, from Success through CredentialTypeNotSupported = 1000, with Czech Description texts. The credential classes use other names for the same outcomes. I add those names as aliases pointing at the existing members, and add None = 0 for a credential with no method. I don't give them new numbers and I don't rename the existing members. That way the numeric values, and any comparison or stored value, stay the same, and the classes don't need rewriting. Some mappings are my judgment: Invalid and CustomerAccountDisabled go to AccountBlocked, and Failed goes to CredentialTypeNotSupported.

The cost is that several names now share one value, so ToString or GetName on a status may return an alias. The aliases carry no Description attribute. Any code that looks up the Czech text through the member name still needs a look. A test should check that each alias equals its target, that descriptions still resolve for every status value, and that a method value of 0 maps to None.